Asset loading on the asset page can be started again while an earlier load is still running, since each load runs on a background task. When two loads begin at nearly the same moment, they can both replace the shared cancellation source, and a load may end up with the wrong token. Loads that start together must not interfere with each other: each one should end up with a token from the current cancellation source.

The load body runs inside Task.Run. It calls CancelLoadAssets, which, going by the comment, stores a fresh _loadAssetsCancelSource before cancelling the old one. It then reads _loadAssetsCancelSource.Token. Nothing orders these steps across threads. Two loads can interleave: one swaps in a new source, the second swaps again and cancels the first one's new source, and then each reads whatever is in the field. A load can therefore hold a token that is already cancelled, or share a token with another load. The swap and the read have to happen as one step.

I'll add a private readonly lock object. Inside that lock I'll do the CancelLoadAssets call and the token read together, and copy the token into a local. The rest of the load runs outside the lock, so loads still overlap and cancel each other as before. The lock covers only this path. Any other caller of CancelLoadAssets, such as on page disappearance, still needs checking. A stress test should start many loads at once and check that only the last one finishes without cancellation.